The JalleNix editor sources carry many using directives for Dratavex namespaces they no longer need. Some of these may no longer exist. They clutter the files and can stop the build. The files should keep only the imports they actually use and still compile cleanly.

This file currently imports a long list of Dratavex namespaces, among them Engine.Model, Engine.Lighting, Engine.Particle, HelperClasses, Renderer, AssetPackager, UI, Console and LicenseManagement. As far as I can tell the types in this file come only from the core set. That set is Engine, Theme, Asset, Resource, Maths, Utils, IO, Error and Exceptions, along with JalleNix.Properties, SharpZipLib and the System namespaces. The extra directives are probably left over from earlier dependencies. If any of those namespaces have been dropped from the referenced assemblies, the build breaks on a using that does nothing.

I am trimming these imports directly rather than adding aliases or stub namespaces, because stubs would only hide dead references. The same cleanup runs across the other JalleNix files. There I also have to fix the places that depend on renamed members or on new MainForm constructors. The check is that the project builds with no unresolved namespaces. I also need to confirm no type here was resolved only through a removed namespace, such as an extension method that only turns up as a compile error.